Switching between the personal-data and order-record tabs in the user info view clears the docked panel, but the control it held is never disposed. Each click resolves a fresh control, so repeated switching leaves abandoned controls and their resources alive. The view the panel held should be released when it is replaced.

Today both grzllabel_Click and dgjllabel_Click call dockerpanel.Controls.Clear() and then add a newly resolved control: PersonalDataControl or OrderRecordControl. Clear only detaches the children; it doesn't dispose them. The old instance keeps its handles and resources, and for PersonalDataControl it also keeps the UpdateNick subscription to the owner's handler. Since a new instance is added on every click, these pile up. I'll dispose whatever the panel holds just before clearing, iterating over a copied list (Cast<Control>().ToList()), because disposing a control removes it from the Controls collection while I'm walking it. The coupon panel elsewhere gets the same treatment.

Caching and reusing one instance of each view is the obvious alternative. But the handlers are written around fresh resolution, and reuse would also mean handling repeated event subscriptions, so disposing is the smaller fix. One thing still needs a look: the DI registration lifetime of these controls. If they are singletons, the container would later hand back a disposed control, so they need to be transient. A test should switch tabs several times and confirm the replaced control is disposed and the panel holds exactly one child.